When the menu and shop are torn down and recreated, for example after a scene reload, the old objects stay subscribed to the purchase and ad events. A single coin purchase or rewarded ad is then credited more than once. Money-text listeners also pile up over repeated game overs. Separately, showing a Unity interstitial never tells listeners that it has closed, so anything waiting on it never resumes. Each purchase and reward should be granted exactly once, and a closed interstitial should be reported.

Right now StoreUI subscribes HandlePurchaseSuc, HandlePurchaseFail and the reward-video-loaded handler in Awake and never removes them. StartButton does the same in Start with its AdManager reward, loaded and open handlers. The IAPManager and AdManager singletons outlive the scene, so after a reload the dead instances still answer, and a purchase or reward is granted once per stale subscriber. StartButton also adds a fresh NotifyPlayerMoneyChange listener on every game over. Ad_UnityAd shows interstitials with a bare Advertisement.Show("video"), so interstitialAdClosedAction is never called. I'll unsubscribe in OnDestroy on both components, which matches the Awake/Start subscriptions, rather than trying to de-duplicate inside the managers. The money listener is an anonymous lambda that can't be removed by reference, so a per-instance flag makes only the first game over add it. For the interstitial I'll pass ShowOptions with a resultCallback that fires the closed action whatever the result, since skipped and failed shows are over too.

The tests should cover both fixes. One should call OnDestroy on the original Menu and Shop, instantiate fresh copies, then buy coins and watch an ad, and assert that PlayerMoney lands at 4500 rather than a multiple. The other should extend the ad-sample test to assert that HandleInterstitialAd fires, which probably relays the closed action.